Tests that go offline today set the stubbed phone's online flag directly, and the news-offline test spins up and disposes its own server to fake this. Offline and online switching should go through the app harness like taps and typing, so tests drive connectivity the way they drive the screen.

The harness wraps each screen action (Type, Enter, Pick) by calling into Stubs.Screen and returning the current Screen text, and device actions by calling Stubs.Device and waiting for idle. Connectivity is the odd one out. Tests flip Stubs.Phone.Online behind the harness's back, so the app probably never gets a clean state-change signal. That likely explains the news test's workaround of a throwaway ServerFixture that it disposes. I'll add a Set(state, value) method on the harness that forwards to Stubs.Screen.Set and returns Screen, matching Pick's shape. It stays string-keyed rather than becoming an Online property because the screen stub takes named states, and this keeps room for others later.

Stubs.Screen.Set itself still needs to exist and to understand "online" with "on"/"off". I also have to check whether it waits for idle the way Back does. The callers change to app.Set("online", ...). The news test goes back to the shared server. Tests should confirm that the lost-connection and offline notices still appear after Set.